In the story action-select screen, the purchased marker and the diamond price can show the wrong state. When switching to an unbought option, the "bought" effect can stay on. A bought option can still show its price. Reopening the screen can also start on a stale option. Each option should show only its own correct purchase state.

The reset routine clears curSelectNpcNode, curSelectPropNode and curStyle but leaves curSelIndex as it was. So a new story's selection probably begins on whatever option was picked last time. In the refresh that checks IsOptionPurchased, the purchased branch turns hasBuyEffect on and leaves myDiamondText alone. The unpurchased branch sets myDiamondText by costDiamond but never turns hasBuyEffect off. Both objects are reused across options, so any state left over from the previous option shows through.

I'll make each branch set both objects explicitly. When the option is purchased, the effect is shown and the price is hidden. When it is not, the effect is hidden and the price shows only if costDiamond is positive, as it does now. In the reset I'll set curSelIndex back to 1, since 1 appears to be the first option's index. I still need to confirm that indices start at 1 and not 0. A test should switch between bought and unbought options, including ones that cost zero, and then reopen the screen.